The gain control tab no longer builds against the current ADRV9001 profile types. The detection-mode and gain-control-mode enumerations now use different member names, and this control still uses the old ones when it computes the allowed gain-step range and when it enables or disables the power-threshold, measurement-timing and gain-step textboxes. The control should build again and behave as it did. Power settings stay editable only in peak-and-power detection. Gain steps stay editable only when gain is under automatic control. The step range still follows the active detection mode's thresholds.

This control uses the detection mode in two places. When it limits the overload and underload gain steps, it takes the range from the peak thresholds if the mode is peak detection, and from the power thresholds for any other mode. When the "Mode" property changes, it enables the power overload and underload textboxes and the measurement delay and duration textboxes only while the mode is the power one. Separately, on "GainControlMode" it enables the overload and underload gain-step textboxes only in AGC mode. All three checks name enum members that the profile types no longer define: the RALDAREN-prefixed peak and power modes and ADRV9001_RX_GAIN_CONTROL_AGC_MODE.

The profile types now name the detection modes ADRV9001_RX_GAIN_CONTROL_DETECTION_MODE_PEAK and ADRV9001_RX_GAIN_CONTROL_DETECTION_MODE_PEAK_AND_POWER. The gain control modes are ADRV9001_RX_GAIN_CONTROL_MODE_SPI, _AUTO and _PIN. I map old to new by meaning. Peak mode becomes DETECTION_MODE_PEAK. The old power mode becomes PEAK_AND_POWER, which is also what the GPIO tab and the AGC configuration builder treat as the power case. AGC mode becomes MODE_AUTO. The comments about power thresholds being editable only in power detection still hold under the new name, so they can stay.

I could keep the old names alive with aliases or constants somewhere, or compare the underlying integer values. Either way the code would carry two vocabularies for the same hardware modes, and the meaning of each branch would be hidden. Switching straight to the library's names keeps each condition readable, and the compiler will flag any place I miss. The same enums appear in the GPIO tab's label getters, in the graphing control's gain-index spinbox handling, and in the AGC builder. I need to rename them consistently there too, along with the crumb-selection defaults and the related namespace imports. I'll search the rest of the project for leftover old member names.

There is one subtle point. The range calculation is a two-way choice, so any mode that is not PEAK uses the power thresholds. The enable logic is an equality test against PEAK_AND_POWER, so any other mode disables the power fields. If the new enum has more members than these two, those two checks will treat them differently. I keep that structure as it is rather than widening this rename into a behaviour change, but it deserves a look.

A test should pin down three things. With peak detection, the step limit uses PeakOverloadThreshold minus PeakUnderloadThreshold; the comment's example, peak overload -10 and underload -20 with an overload step of 12, should clamp to 10. With PEAK_AND_POWER detection, the power textboxes and measurement textboxes are enabled, and the step limit uses the power thresholds. Finally, the gain-step textboxes are enabled for MODE_AUTO and disabled for MODE_SPI and MODE_PIN.